When the data-row mapper converts a value to a nullable DateTime and the conversion yields null, it throws InvalidOperationException instead of producing null. Other nullable targets that end up null get an ArgumentException object back as their value. Nullable properties should simply receive null.

In the conversion routine, once a result is computed, the DateTime? branch casts it and calls .Value.ToUniversalTime(). If the result is null at that point, .Value throws. The final return then falls back to a new ArgumentException object (returned as the value, not thrown) whenever the result is null. So a nullable target whose converted value is null gets an exception object where it should get null. I switch the DateTime? branch to a null-conditional call so null passes through and non-null values are still converted to UTC.

At the return, I keep the existing convention for non-nullable targets and return null only when Nullable.GetUnderlyingType(propertyType) is non-null. I could have returned null for every type, but callers probably rely on the returned ArgumentException to detect failed parses. Tests should cover three cases: a null DateTime? result maps to null, a non-null one comes back in UTC, and a non-nullable failure still returns the ArgumentException.